Looping UI tweens for alpha, scale and rotation ignore the configured delay. The looped tween starts immediately instead of waiting for the start delay the user set. The loop should honor that delay so looping animations can be staggered or timed like one-shot tweens.

In the alpha, scale and rotation loop handlers, I build a half-length sub-parameter, either sparam or p1. For it I call the three-argument TweenParam constructor with From, To and Duration / 2. That drops param.Delay, so the first leg of each loop runs with the constructor's default delay, probably zero. I then pass the sub-parameter to TweenUIAlpha, TweenUIScale or TweenUIRotation, so any delay set on the command is lost. The fix is to use the five-argument constructor, which takes From, To, Duration / 2, param.Delay and null for the last argument.

I pass null there on purpose. The outer param still owns completion through param.FinishTween, and attaching its callback here would probably fire it on every half cycle. It still needs a look whether TweenUIAlpha and the others apply the delay only to the first leg or to every repeat once the tween is set to loop. A test should check that the first visible change comes after Delay and that the finish callback fires once.